One database test, CompactingKeepsTheDataAndRepointedLinksReadTheOtherBackEnd, checks two unrelated things: that compacting the Access back end keeps the data, and that re-pointing the linked tables to a copied back end reads from it. The test should only verify that compacting keeps booked data and totals intact.

Right now the test books one entry on account 1010 and calls CompactAccess(false). It then checks that GetTotalPerAccount still returns 15.0. After that it copies BackEnd.mdb to Kopie.mdb inside db.Folder, books a second entry, and calls UpdateLinkTables on the copy and then on the original. It expects 15.0 from the copy and 20.0 from the original. That second half is about relinking, not compacting. It also leaves a Kopie.mdb file in the test folder, and it holds on to a DBConnect instance only so it can make the relink calls.

I'll cut the test back to the compaction check and rename it CompactingKeepsTheData. Without the relink calls, the DBConnect can be created inline. The remaining assertion is the one that matters here: the 15.0 total survives compacting. Whether relinking still needs its own test should be looked at separately. It should not be folded back into this one.